The download-attempt event on the file download manager is typed with the progress delegate, so it shares a signature with progress notifications. Attempt notifications should have their own delegate type, so that subscribers are wired to a signature meant for reporting attempts and not reused from progress.

Right now FileDownloadManager declares FireGuiEventDownloadAttempt as an event of type _delDownloadProgress. The installer subscribes download_DownloadAttempt to it by constructing a _delDownloadProgress. Because of that, the attempt handler has to match the progress signature, whatever an attempt actually needs to carry. The other events (starting, progress, completed) each have their own delegate, and giving attempts a dedicated _delDownloadAttempt follows that pattern.

The event declaration in the manager changes to _delDownloadAttempt. The subscription here has to construct the matching delegate, or it will not compile. I still need to check that _delDownloadAttempt is declared in the manager, that its parameters match download_DownloadAttempt, and that the code that raises the event passes the right arguments. I also need to search for any other subscribers to FireGuiEventDownloadAttempt that still build a progress delegate. A test should confirm that the handler runs when an attempt is raised, and that progress notifications are not routed to it.